The spheroid results currently report sizes in raw pixels. Object areas, the largest object's area, the processed area and the object area all come out as pixel counts. The other assay outputs are moving to physical units. Spheroid numbers therefore don't line up with them, and they can't be compared across objectives with different magnifications. I want the spheroid brightfield objects, brightfield metrics and colour metrics to report every area in µm² so users see real sizes. Intensity sums and mean-per-pixel values should stay as they are.

Right now SpheroidResults builds SphBfObject, SphBfMetrics and SphColorMetrics from a ChannelResult using pixel quantities. It passes r.Area as the object area, largest.Area or the maximum r.Area as the largest area, ch.Labels.Length as the processed area and ch.ObjectPixels as the object area. The cause is simply that nothing converts these to physical size. The engine is now configured with the objective's microns per pixel and reports µm and µm². The ChannelResult and its regions expose Area_umSq, ProcessedArea_umSq and ObjectArea_umSq, and the SSA, Angio and basic counting paths already use them. I want spheroid to read the same engine-provided values rather than scaling pixels itself with a conversion factor, so that all assays agree on one conversion.

The subtle part is what must stay in pixels. Mean intensities are per pixel, so the brightfield mean r.Sums[0] / r.Area and the divisions by px, lpx and ch.ObjectPixels in the metrics keep pixel counts as denominators. Switching those to µm² would silently rescale every mean. Only the size outputs change. The Area_umSq values come back as double, so they need float casts where the constructors take float. I also need to check that SphBfMetrics and SphColorMetrics accept float, or at least compatible types, for the processed and object area parameters that previously took ch.Labels.Length and ch.ObjectPixels. The empty-region fallbacks of 0f stay. The class summary should now say areas are in µm².

A test should run a spheroid channel at a known microns per pixel and check three things. Object areas and the largest area should equal the pixel area times the square of microns per pixel. Processed and object areas should scale the same way. Mean intensities should be unchanged from the pixel-based values. It should also cover a channel with no regions so the 0f defaults hold.